The business library is gaining a strongly typed dataset for the "Guia Farmacoterapeutica" database, with table adapters for the CFG_CAT_FAR tables, but the project settings have no connection string those adapters can read. The adapters need a configured, overridable connection string so the library builds and can reach the database.

Right now the settings class offers Guia_FarmacoterapeuticaConnectionString2 as a read-only application-scoped string, and nothing else that a typed dataset can use. The new Guia_FarmacoterapeuticaDataSet table adapters, such as CFG_CAT_FAR_NutricionParenteralFluidoterapiaTableAdapter, build their SqlConnection lazily in InitConnection. That method probably reads a setting named Guia_FarmacoterapeuticaConnectionString without the "2" suffix, and I still need to confirm that. Pointing the adapters at the existing suffixed setting would mean editing designer output, which gets regenerated. So I'll add a sibling property instead.

The new property follows the existing pattern. It is application-scoped, get-only and marked SpecialSetting.ConnectionString, so it ends up in the connectionStrings section and can be overridden per deployment without rebuilding. Its default value uses placeholder credentials. The matching Settings.settings and app.config entries also need updating to stay consistent. A test should check that the adapter's Connection picks up a connection string overridden in config, not the compiled default.